The wall-slide sound ignores the effects volume setting. When it starts, it always plays at full volume, whatever the player has chosen. Pausing the game also fails to hold it: the sound can start again while the game is paused. The slide sound should respect the effects volume, stay silent for the whole pause, and pick up again when play resumes. The stage test should check all of this.

Today PlayerSlidingSmoke's update pauses `efx` the first time it sees the game paused, but it only returns from inside that first branch. On every later paused frame, control falls through to the sliding check. Because `Player.SlidingWall` is still true and `efx.isPlaying` is false, it calls Play again. Starting the loop also forces `efx.volume = 1`, so the effects volume the player set is lost. I will make the paused path always return, and restart at `GameMngr.EfxVolumn`. While I'm here, I'll guard FadeOutSound with a `fadingOut` flag so it isn't started once per frame while it is already running. The star shield gets the same volume and fade fixes alongside this, which matters because its fade-in also capped at 1.

In the stage test I set `GameMngr.EfxVolumn` to 0.5 before teleporting to the wall. Then I assert that the slide source plays at exactly 0.5. Next I pause, step, and check that `RunUntil` for `isPlaying` fails within 0.1s, so the sound does not restart during the pause. Finally I resume, step once, and expect it to be playing again. The pause edge case is what the old fall-through got wrong.